The countdown on the guild commission box stalls one step short: once the remaining value drops to 1, it never counts down further, so a commission never reaches its finished state of zero. The timer should keep counting until it actually hits zero.

UpdateCountdown only runs its countdown when the unsigned field with the unclear name ʋʍʋʍʊʊʊʊʍʌʌʊʌʍʋʌʌʊʌʊʌʊʍ is greater than 1u. The accompanying comment says values of 0 or 1 are skipped so a finished timer stays finished. But only 0 means finished. A remaining value of 1 is still live, and this off-by-one guard freezes the timer there for good. The fix is to lower the threshold so the guard only skips 0, and to reword the comment so it matches. I am not adding a special case for 1, because the existing countdown logic should handle the last step like any other.

The field is unsigned, so I still need to check that the body clamps at zero and does not wrap when the elapsed time is larger than the remaining value. That risk now covers the step down from 1, which never ran before. The elapsed time comes from Time.time minus ʌʊʌʌʊʌʍʌʋʍʌʌʌʌʊʍʌʋʌʋʍʌʍ. I should also confirm that this timestamp still gets reset when the branch is skipped, so a later restart does not count a large stale gap. A test should pin down three things: a timer at 1 reaches 0 once enough time passes and stays there, a timer at 0 does not change, and larger values count down as before.